The sc_game script spells out every Unity and collections type with its full namespace, such as UnityEngine.Transform and System.Collections.Generic.List. This makes the declarations noisy and unlike the other scripts. It should read like ordinary Unity C#, with no change in behaviour or serialized fields.

Right now sc_game inherits from UnityEngine.MonoBehaviour. It declares unit_ob as a UnityEngine.Transform. It declares unit as a System.Collections.Generic.List of UnityEngine.Transform, and the constructor assigns a new one. Nothing breaks; the full qualification just clutters the fields and is out of step with sc_unit_info, which already writes plain MonoBehaviour and Transform. I'm cleaning the scripts together, and sc_unit_info also loses redundant Component casts and its i = 1000 loop exit, so doing this file now keeps them consistent.

I'll add using directives for System.Collections.Generic and UnityEngine and shorten the type names. I won't add type aliases or rework the fields. The field names, their types, the null defaults and the constructor that guarantees a non-null list all stay the same, so Unity serialization of unit_ob and unit should be unaffected. The one thing to check is that the new usings cause no name clash, for example with a project type called List or Transform. A compile plus a scene load that still populates unit is enough to verify it.